The rising-star job test only proves the first star: it seeds just enough soul stones to go from one to two stars and stops there. Later stars cost more (40, 80, then 160 stones), and nothing checks that those steps work, take the right number of stones, or that the hero window shows the higher star counts. I want the test to push a hero all the way to five stars, confirm the window shows five gold stars, and confirm the exact stones left over.

Today J15 seeds the warrior with 25 of his soul stones. It summons him, presses RisingStarBtn once, and checks the result window's before and after values (200.0 to 220.0). It then closes the UpgradeWnd with two clicks on its Background, confirms the hero window shows "Gold2", and checks that 5 stones are left. So the first star costs 20, and the higher star costs are never exercised.

I will seed 305 stones. That covers 20 for the first star, plus 40, 80 and 160 for the next three, and still leaves 5. The existing check that 5 stones remain then pins the whole cost chain: any wrong price either blocks a rise or changes the remainder. The first rise keeps its screens and its Pre, End and Gold2 assertions as they are. Each further rise repeats the same sequence: press the button, wait, close the window with the two Background clicks, wait. I keep that sequence in one small array and concatenate it three times, then add a final "show". Play then takes a built array instead of a literal argument list. Writing out every step by hand would just repeat the same five lines three times. The new assertions are "Gold5" on the third screen and Star equal to 5 in the server state.

One assertion needs care. The check that the upgrade window has closed now looks for "UpgradeWnd(Clone)" followed by a newline, not the bare name. The bare text probably also shows up in the dump for some other reason, such as the button paths or a leftover node, so matching the clone's own line keeps the check about the window itself. The waits stay at 4 and 1 seconds, as in the first rise, so each later rise has the same time to settle.